Three puzzle behaviours misbehave. A lever that was pulled in an earlier session gets its pulled sprite back on load, but its light child stays off. The painting ghost fails when no painting sound is assigned. Holding the drop button on the stage 8 crane can drop more than one tomato while the animator still reports the holding state. Each should work as expected: the reloaded lever fully lit, the ghost fine without a sound, and one tomato per grab.

Today ColliderLeverForStage9Door.Start restores only TriggerSprite when PlayerPrefs has the lever's NameKey, and its comment says the first child comes on only when the lever is pulled in play. So a reloaded lever looks pulled but stays dark. I will also activate the first child in Start. The test builds a second lever with the same "Lever1" key after the first has been pulled. It gives that lever a "Light" child that starts inactive, runs one frame, and expects the child to be active.

PaintingYureiBehaviour.DelaySound calls Sound.SetActive with no check, so a scene without a painting sound hits a null reference at 0.5 s. That probably stops the coroutine before the door steps at 3.5 s. A null guard is enough, since the sound is decorative. The Yurei test should then stop assigning Sound, so that the existing door assertions cover the unset case.

CraneStage8Behaviour drops when the crane is parked at ClampRight and the animator reports IdleAppleCrane rather than OpenCrane. After a drop, the animator keeps reporting IdleAppleCrane while it blends, so a held Button4 fires again. Waiting on state names or timing would be fragile. The GetApple bool already marks a held item and is cleared on drop, so I will also require it. The crane test should assert exactly one Tomato clone after the held press; the Clones helper probably covers this count, though that needs a look.